The invest plan view marks plan 1001's claimable entry (state 1, set by the server's plan info), but nothing checks that the entry can actually be claimed. Tapping the row's button should claim it through 29.13. Afterwards the row should show as already taken, its claim button should go away, and the plan tab's red dot should clear. Without that check a broken claim path can go unnoticed.

The existing test enters the shipped world and opens the invest plans through "Get stronger"'s gold page. It checks that the tab's hhhd marker is shown for the claimable plan and that the selected page's head/lingshi price reads "10". Then it closes the view. It never taps the row, so the claim round trip is not covered at all. That round trip is the client sending 29.13, the server answering, and the view refreshing the row. I want the test to go one step further before closing, and I'll rename it so its name says the claim happens "until claimed".

The row lives at scrollView/grid/item under the investplan node. I tap its btn_quxiao and wait for hasget to show, because the reply arrives some frames later. Once hasget is visible I assert that btn_quxiao is no longer active and that the tab's hhhd is gone. Checking the red dot matters because it is driven by a separate flag, and it could stay stale even after the row updates. I'll also update the comment about the shipped world to mention 29.13.

If the shipped world's server or the view's refresh doesn't handle 29.13 yet, that still needs a look and may need a change elsewhere.